Releasing a device renderer or clip renderer through the graph manager after its Cleanup has run fails instead of returning TR_OK. Late releases like this can happen during shutdown. They should complete cleanly, so callers do not see an error or a crash while tearing down.

In the release paths for clip and device renderers, the code calls Cleanup on the renderer object. It then removes the renderer from m_ClipRendererList or m_DeviceRendererList. The test asserts that a release after GraphManager.Cleanup returns TR_OK. The probable cause is that Cleanup sets those lists to null, so the Remove call throws. I still need to confirm that in Cleanup itself. The simplest fix is to guard each Remove with a null check. The renderer's own Cleanup still runs, and the local references are still cleared. The alternative is to have Cleanup clear the lists rather than null them. That would also change how other code that tests the lists for null behaves, so I prefer the local guard.

I should also check whether anything else in these release methods touches the lists before the Remove. If so, that code needs the same guard. The test reaches the internal GraphManager singleton by reflection. It gets one device renderer and one clip renderer, calls Cleanup, and then asserts that both releases return TR_OK.